The group summary screen works out each team's "1ST", "2ND" or "OUT" label on its own. It copies the rule the place picker already uses: "OUT" appears only once two teams are placed. Keeping two copies of that rule invites drift, and the screen can then disagree with the picker about a team's status. The screen should show the places kept, labelled exactly as the picker labels them, from a single source of truth.

For each group, the fragment's view-creation loop finds the matching entry in lstGroupPos and collects the four TeamNPos values. It counts how many are 1 or 2 and writes each team's rank text itself. "1ST" and "2ND" come from the place value. "OUT" appears only when more than one team is placed, otherwise the text is empty. That duplicates setpositiontext in FixtureItemsAdapter1. Going by its summary, that method applies the same rule, so that a lone leader does not mark the other three as out. It also looks up PredictFragment.lstGroupPos by grp. Two copies of one labelling rule are the actual problem.

I'll remove the fragment's copy, including the place lookup and the System.Linq import that only Count needed. The fragment keeps setting the names. The adapter gets built into a local, setpositiontext runs on it, and then it is attached to the list. The method is private today, so it has to become internal. I still need to confirm that it writes to the same rank views through the fragment view that gets passed in. Any case where lstGroupPos has no entry for a group now depends on how setpositiontext handles it, so I need to look there. A test should cover three cases: no teams placed, one team placed with no "OUT" shown, and two teams placed with the other two marked "OUT".